The connector lines drawn by LineConnectorCamera come out in the wrong place whenever that camera isn't the main camera. The lines should line up with their start and end points as seen through the camera that actually renders them.

Right now LineConnectorCamera projects each line's startPoint and endPoint with Camera.main.WorldToScreenPoint. It then divides by Screen.width and Screen.height to get the 0 to 1 space that LoadOrtho expects. That is only correct if this script sits on the main camera. If it is attached to another camera, such as a helper camera with a different position or orthographic size, the points are projected through the wrong view. The lines then end up offset from the objects they should connect.

The fix is to project through the Camera component on this same GameObject, which is the camera whose render these GL calls draw into. Camera.main is the wrong choice here because it is a global lookup. I could cache the component in a field instead of calling GetComponent<Camera>() for each point. For now I'll keep it inline so the change stays small.

One open question still needs a look. The normalisation still uses Screen.width and Screen.height, so a camera with a partial viewport rect may still be off. To test this, put the script on a non-main camera that has its own view and check that the line endpoints land on startPoint and endPoint.